Sending a tracking number to Fnac/Darty after a shipment does not work reliably. The tracking update picks the wrong order lines: any line that is not cancelled, including lines the plugin never shipped, lines that already carry a tracking number, and lines Fnac has already closed. It also identifies each line by fields that do not match how the other order calls now address lines. Tracking updates should reach only the lines the shop actually shipped and that still lack tracking. Results should be matched back to the right line, and the log entry should use the current information level.

Today the tracking-number update collects every mapped line whose OrderItemCancelled flag is false and whose OrderItemId is in the shipment. Each line goes out with FnacOrderLineId, FnacProductRef and Quantity. Results are paired back by OrderLineId plus ProductRef. The ship (confirm-to-send) and refund flows now address lines by OrderDetailId with a per-line Action. The tracking update still uses the old shape, so it is probably inconsistent with what the API and the OrderUpdateLine model now expect. The selection is also too broad. It can resend tracking for lines Fnac already fulfilled or closed, or for lines the plugin never marked as shipped.

I'll narrow the filter to lines that are ShippedByPlugin, have an empty TrackingNumber and are not in a closed state according to IsClosedLineState. This replaces the cancellation flag, because a closed state presumably already covers cancelled lines. Each outgoing line will carry OrderDetailId and the updated line action, plus TrackingNumber and TrackingCompany. Result lookup switches to OrderDetailId. The existing fallback stays: a line with no per-line result counts as updated when the order-level result is ok. The log call moves from FnacDartyLogLevel.Info to Information, matching the rename elsewhere.

Edge cases: if no line passes the filter, the method returns early as it does now, so a repeated shipment event is a no-op. A line that already has a tracking number must not be resent. Tests should check that unshipped-by-plugin, closed or already-tracked lines are excluded. They should also confirm that the request carries OrderDetailId with the updated action, and that per-line results are matched by OrderDetailId, including the fallback when a line result is missing.